The controllers build protocol packets from bare numbers for action and object-kind variants, such as 15, 16 and 17 for crafting and 0 for the object kind. These are hard to read and quietly go wrong if the protocol numbering shifts. Every variant should be referenced by the protocol's own named values.

This controller overrides StartProductionVariance, SpeedupProductionVariance, CollectProductVariance and ObjKindVariance with literal uints: 15, 17, 16 and 0. The base class feeds these into packets, and ObjKindVariance also tells the server which object table an id belongs to in MovePacket. Nothing in the source connects 15 to crafting or 0 to buildings, so a reader has to memorise the table. The protocol classes probably already carry named constants, so I want PAction.CRAFT, CRAFT_SPEED_UP, CRAFT_TAKE_RESULT and PObjKind.O_KBUILDING. The risk is that a wrong mapping sends the wrong action.

PAction is nested under packet_0010_01, so I add a using alias instead of qualifying every reference. Swapping to constants in place keeps the overrides as they are. The building, seedbed, animal and decor controllers, the move and sell packets and BuyResourcesRequest get the same treatment. A test should assert that each property returns the value it returned before.